The race tests overwrite rows of the game's CPU preset tables with the player's own machine codes and invented names ("Rival", "Ace", "Bolt", "Trial", "Target"), then restore them on dispose. As a result, no test builds a CPU from the data the game actually ships. A broken CPU part code, weapon build or AI setup would go unnoticed. The grand prix test also sets up its race by hand rather than starting it the way the single play menu does. I want the tests to race against the real CPU roster and to check that those CPUs are fully built and driving.

Right now `Assets()` calls `Preset` for rows 1 to 3 of `presets.presetN`. `Preset` writes a fixed AI string (`CpuAi`), the weapon and part codes from the `Player3` prefab, its sub colour and a made-up name into the row. The time trial style test does the same for `presetN` row 0 and `presetS` rows 0 and 1. The original row values are stored in `_presetRows`, and an explicit `IDisposable.Dispose` writes them back before calling the base `Dispose()`. So every CPU in these tests is a copy of the player's machine. The code path that turns a real preset row into a machine is never exercised against real data, and the static tables are mutated for the whole run with a restore step that the tests depend on.

I want the CPUs to come from the unmodified presets. That means dropping `Preset`, `CpuAi`, `_presetRows` and the custom dispose. The class then goes back to being a plain `GameTest`, and `System.Collections.Generic` is no longer needed. The name assertions follow the real data. The single race's rival becomes "1Water", its result label and breakdown message read "Water", and the grand prix standings read "Heat 25pts", "Rowan 15pts", "Burn Harmer 10pts", "Pathfire 0pts". The other option would be to keep patching rows but with realistic codes. That still hides whatever the shipped rows contain, so I would rather not.

For the grand prix test I stop writing `_currentCourseNumber`, `_courseNumbers`, `_maxRaceCount` and `_currentRacingPlayerNumbers` directly. Instead I set `singleData._currentSelectRace = 1` and call `startGp()` on an inactive `singlePlay` object, so the course list and field size come from the menu logic. The existing checks for one lap and nine checkpoints stay, and they now also confirm that `startGp` picks the course the old hand-written setup used. The field is now five CPUs, not three: "1Heat", "2Pathfire", "3Burn Harmer", "4Water", "5Emanation Calamity". I assert that list exactly.

Beyond the names, the test should pin down that each CPU is complete. Every CPU should have 38 `partsData` whose names are in `MachineParts` and that sit outside any `buildWeapon`. Each of its `buildWeapon` components should hold 11 entries in `ModelDataList`. Its `aiMaster` should be enabled and its `autoCruise._enebledAutocruise` should be set. A CPU whose codes failed to resolve would show up as a short part count, an empty weapon or a stalled machine. Those are exactly the regressions the stubbed presets used to hide.

One edge case is that the real presets may reference parts that `RegisterParts` does not load from `MachineParts` and `WeaponParts`. I still need to check that these arrays cover what Heat, Pathfire and the others use, or the counts will fail for the wrong reason. The CPU stat assertions in the single race test stay as they are, for example rival `_maxEnergy` of 1200. I need to check that they still hold for Water's real parts.

For the time trial test, the target now comes from the real `presetS` row. I need to review its later assertions on the target, and any that depended on the borrowed player codes. The new behaviour also rests on the tests no longer mutating `presets`, so leftover state cannot leak between tests. That is why removing the restore logic is safe rather than just tidy.